The private helper that stores a float into the emulated EEPROM has a truncated, odd name that matches neither the word-sized writer nor the float reader next to it. Every other read and write helper follows one naming pattern, so anyone reading the calibration, alarm or SMS code has to stop and check whether this is a different kind of write. The float writer should follow the same naming as its siblings, with every caller and the reader's doc comment updated to match. Stored data and return values must not change.

There are two kinds of EEPROM write helper. eeprom_writevariable takes a UInt16 word. eeprom_writ takes a float and splits it across two consecutive words, low half at addr and high half at addr+1, after checking that addr > 0 && addr < 3000. The reader already comes as eeprom_readvariable with a ref float overload, and its summary says it mirrors eeprom_writ. So the float writer is the only helper outside the pattern. The clipped name says nothing about why it differs, and the code around it gains nothing from the difference.

I will rename eeprom_writ so that it becomes a float overload of eeprom_writevariable. I could give it a float-specific name instead, but that would break the symmetry the reader already uses, where the variable name is shared and the parameter type tells the overloads apart. Overloading makes readers and writers pair up by name and type. The method body stays exactly as it is: same range check, same word order, same return value. Only the name changes.

Overload resolution is the edge case I need to think about. Today a call with a float picks eeprom_writ and a call with a UInt16 picks eeprom_writevariable, without any doubt. Once the two share a name, the compiler picks by argument type. In the sensor block, the packed word for addr + 15 is cast to UInt16 explicitly, so it still takes the word overload. a, b, x1, x2, up, down and the SMS coefficients are float parameters or values, probably all of them, so they take the float overload. The risk is an argument of type int that is not a constant. It has no implicit conversion to UInt16 but does convert to float, so it would quietly pick the float writer and use two words instead of one. I need to check every existing eeprom_writevariable call for non-constant int arguments before I trust the rename.

The call sites to update are the four float writes in the sensor write routine (addr + 11, + 13, + 21, + 23), the two alarm threshold writes at EE_ALARM_X_UP and EE_ALARM_X_UP + 2, and the six writes in WriteSMSCalibration. The method is private, so nothing outside this class should need touching. The compiler will flag any call I miss, because the old name no longer exists. I will also change the eeprom_readvariable summary so it refers to the float overload of the writer rather than the old name.

A test should pin down that a float written through the renamed helper and read back through eeprom_readvariable returns the same value. It should also check the two-word layout: for 1.0f, the summary says the word at addr holds 0x0000 and the word at addr+1 holds 0x3F80. A second check should confirm that writing a UInt16 at an address still fills exactly one word and leaves the next word alone, proving the word overload is still chosen. Finally, WriteSMSCalibration and the alarm-threshold writes should still return true for in-range addresses, with contents the same as before.